On the till, a position's line amount (Betrag) does not follow its discount. If I give a line 10 % off, or change its quantity or price, the displayed discount text updates, but the line amount stays at whatever was last set from outside. The discount amount and the receipt totals built on it therefore come out wrong. Betrag should be kept in step with the displayed amount and the position discount: a percentage rounded to 2 places, or a fixed amount. For example, 10.00 with 10 % should give 9.00.

Today POSPosition only raises property-change notifications when the discount, quantity or price change. OnRabattChanged raises TextRabatt and RabattBetrag, and the quantity/price handler also raises AnzeigeBetrag. Nothing recomputes Betrag, and the comment on RabattBetrag says plainly that Betrag is assigned from outside and never derived from RabattSatz. So RabattBetrag, which is (AnzeigeBetrag − Betrag rounded) × −1, is only right if some caller remembered to set Betrag. The receipt now sums its positions' Betrag into Zwischensumme, which makes a stale Betrag directly wrong on screen.

I'll add a private BetragBerechnen and call it at the end of both change handlers. It switches on RabattArt. For Prozent it subtracts the percentage of AnzeigeBetrag, rounded to 2 places. For Betrag it subtracts RabattSatz. Otherwise Betrag equals AnzeigeBetrag. I derive Betrag inside the position rather than leaving the receipt to compute it, so that RabattBetrag and the receipt totals read one source.

The guard matters. AnzeigeBetrag probably needs EinstellungenKassa, so if the settings are Nothing I exit. The new-entry placeholder (PlatzhalterNeu) is skipped too, which matches the receipt leaving it out of its sums. The RabattBetrag comment needs updating. Setting Betrag presumably raises its own change notification, which the receipt's position handler should pick up, but that still needs a look. Tests should pin down 10.00 at 10 % giving 9.00 and RabattBetrag −1.00, a fixed discount, no discount, the missing-settings case, the placeholder, and recalculation after a quantity change.